Several endpoints in this controller build SQL by pasting table and column names from the request body directly into the query text. These include the transaction-table lookup, the lookup that finds an Id by a field value, and similar endpoints elsewhere. A name that needs quoting breaks the query, and any text the client sends ends up in the statement as-is. Request-supplied names should always be treated strictly as identifiers. Separately, when `queryprogress` fails, its progress entry is never closed and is left hanging.

In the transaction-table check, each comma-separated entry of `reqex.TranTables` is split on spaces. `temp[0]` becomes the table, the alias is either `temp[2]` or `reqex.Field`, and `reqex.Cond` becomes the column compared to `@pId`. All of these are concatenated straight into the SELECT text. The Id lookup does the same with `req.TableName` and `req.Field`. Values already go through parameters, but the names do not, and names cannot be parameters. So the fix is to pass every request-derived identifier through a single name-quoting helper. That helper is probably shared by the base controller, since the sibling controllers need the same thing. `temp[1]` is only serialized back to the client, never put into SQL, so it stays as is. Field lists, such as `OtherFields` elsewhere, go through `TQSql.ListToFieldNames` instead of the single-name helper.

In `queryprogress`, `req` is declared inside the try block. The catch cannot see it, so an exception after `Progress` has started for `req.ProgressId` leaves that entry open. I'll hoist `req` above the try and call `Progress.End(req.ProgressId)` in the catch. The null check matters: if `RequestJson` itself throws, there is no id to end. Whether the success path already ends the progress, and whether ending it twice is harmless, still needs a look.

Other controllers build names the same way, including `GetAutoNumber`, the field-from-id lookups and the search/next queries, so they need the same treatment. Tests should check that a table or field name containing a space or a backtick is passed as one quoted identifier, that ordinary names still return the same results, and that a failing query in `queryprogress` ends its progress entry.